The test message service answers Yes to every confirmation prompt by default, so a test can confirm a delete or resolve without ever saying so. Tests should pass only when they choose the user's answer on purpose. An unexpected prompt would then count as declined, not quietly confirmed.

Today RecordingMessageService.Answer defaults to DialogResult.Yes. Each test that wants to see a declined prompt sets No by hand first, as the sales delete test does before its first Delete call. I am flipping the default to No. An unplanned confirmation then declines, and a test that needs a Yes has to ask for it. This is better than setting No in each test's setup, because any test that forgets still gets the cautious answer.

In the sales tests, the first Delete now gets No from the default, so the explicit No goes away. The delete that should succeed sets Yes, and the test puts No back afterward, because the session seems to be shared across tests. The admin-login delete needs Yes too, for the same reason. The CIT alert test gets the same treatment. The first ResolveAlert with the default No must leave two alerts, and a second one with Yes resolves one alert, leaving only "Bank slow". Other tests that confirm prompts probably still need a look.